Model objects with unknown JSON fields only compare equal today when they share the same extra-properties object by reference. Two separately parsed specs carrying identical extra fields count as unequal and usually hash differently. Equality and hashing should follow the content of those extra fields instead.

Right now Equals compares AdditionalProperties with ==, which is a reference check, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. The comment in this class even admits that two parsed objects with the same extra fields are unequal unless both have none. That breaks deserialize-and-compare round trips and any dictionary or set keyed on these specs. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so values drive the result instead of identity. I'm not building structural equality over the expando, since the JSON tokens already provide it.

The same pattern appears in many model classes, so each one needs the same edit, and the stale comments about reference comparison should go. I'm leaving the AdditionalProperties != null guard in GetHashCode as it is. I still need to confirm that DeepEquals and the comparer handle a null _jsonExtensionData when the other side has data. Tests should pin two specs parsed separately with identical extra fields as equal with equal hashes, and specs whose extra fields differ as unequal.